The scene-building code repeats the same small idioms in several places. Each place does "get the component or add it" on the player or a savage in its own way, sometimes searching children and sometimes not. Each place also wires a spawner module to its prefab by hand. The HUD menu is created outside the usual screen path, so another builder has to find it later and register it among the HUD's screens. I want these pieces to behave the same everywhere and the HUD menu to be a proper HUD screen from the start, so the builders stay consistent and easier to follow.

In this builder the HUD menu is made with Make.Ui under Hud.transform, followed by AddComponent<HudMenuUIContoller>. Other panels, such as the chest panel, go through Controller<T>. Because of that, a world builder elsewhere searches Hud with GetComponentInChildren and pushes the menu into _children[Hud], since CraftManager.Start expects to reach it among the HUD's screens. If I create it with Controller<HudMenuUIContoller>(Hud, "HudMenu"), it probably gets registered the same way as other screens, and that after-the-fact patch can go. I still need to confirm that Controller records the child under its parent before I drop the patch.

The equipment section repeats "GetComponent ?? AddComponent" for EquipController and EquipVisualController. The player builder already has a private PlayerPart<T> that does exactly this. I'll move it into the shared partial next to the other helpers as Part<T> and use it in both places, so there is one definition. The Spawner helper already exists in the build-menu file. I'll move it to the shared file as well, because the context menu and QuickSlots each build a SpawnerUIModule and set "_prefab" by hand. The context menu then sets _root on the result, and QuickSlots hands the result to "_spawner". The list-slot button construction moves there too and becomes ButtonSlot, with the old Slot renamed ListSlot. The imports shift to match: GALMEZA.Portable.UI.Modules goes to the shared file.

There is one behavioural edge. The Animator and HandsIKManager lookups on the player used GetComponentInChildren, while Part<T> only looks at the object itself. If a child already carries an Animator, for example a model, the player would now get a second Animator on the root, and the visual controller would point at that one. The player builder already takes its animator from the root via PlayerPart<Animator> and plays the attack layer on it, so using the root is probably what is wanted. I should still check that no child of Player carries either component. The savage's Animator lookup already used GetComponent, so it keeps the same behaviour.

I am not making Part<T> search children. A children-aware version would hide this mismatch instead of settling which object owns the animator. The savage's HandsIKManager stays a plain AddComponent, since it is freshly built there.

Tests should check several things. The HUD menu must be among the HUD's registered screens without any later fix-up. The player must end up with exactly one EquipController, EquipVisualController, Animator and HandsIKManager, and the visual controller must reference the same Animator the attack uses. Every quick-slot bar and context-menu slot must have a spawner with its prefab set. The context menu's spawner must also have _root pointing at its "Actions" child.